The private TextWriter helper in sqlexp tracks whether it writes to a Shift_JIS file or to the console using a field called `flag`. That name says nothing about what it means. A reader has to trace Open to understand Close and WriteLine. The field should be renamed so its meaning is obvious, with no change in behaviour.

TextWriter keeps a boolean `flag`. The constructor sets it to false. Open sets it to true after creating a StreamWriter with overwrite mode and Shift_Jis encoding. Close and WriteLine branch on it: they close and dispose the StreamWriter, or write to it, only when it is set; otherwise Close does nothing and WriteLine falls through to the console path. Nothing is broken. The problem is that `flag` hides its meaning, and the summary comment has to explain it. I rename it to `toFile`, which reads correctly at every use. I am not replacing it with a null check on `sw`, because that would be a logic change rather than a pure rename.

The field is private to a nested class, so the rename touches only the declaration, the constructor, Open, Close, WriteLine and the doc comment that names it. I still need to check the rest of the class for any other read of the field. Behaviour stays identical, so existing output tests should pass unchanged. A test would only need to confirm two things: a file path still produces a Shift_JIS file, and Close stays a no-op for console output.